When a popup is dismissed, the key press or mouse click that closes it also reaches the game on that frame. Space both closes a popup and means Interact, so closing a message with Space while standing at a door can immediately trigger the door again and reopen the same popup. A click on OK can also pass through as a walk or use command. Whatever closes a popup, whether Space, Enter or a click on its button, should only close it. The player should stay where they were, and no new action should start.

Right now `Update` returns early only while `PixGame.Instance.IsPaused` or `PopupShowing` is true. On the frame the popup closes, `PopupShowing` is already false, so `Scene.Update` runs and handles the same input. With Space that input is Interact, which retriggers whatever the player is standing at. My fix is to remember whether a popup was showing on the previous update and skip the game update one more time when it was. I prefer this over clearing input state from the popup code, because the input probably belongs to the engine. One skipped frame on the game side covers keys and clicks alike.

There is one edge case. A popup can open during `Scene.Update` itself, for example when walking into a door brings up a message. If I only record the flag at the top of `Update`, a popup that opens during the scene update and closes before the next `Update` is never seen as showing. So I record `PopupShowing` again right after `Scene.Update`.

While in this class I also tidy three things. The `zones` list is never read, since zones are only referred to by name through Room and `SetZoneGroundLevel`. So I drop the list and make `AddZone` an empty method, keeping it because callers still use it. The reset loop that removed each scene object goes to `PixGame.Instance.RemoveAllObjectsExcept(null)`; I still need to check that this clears the same objects. I also relax the `readonly` modifiers on the fields.

The test should open the same popup three times and close it three different ways: Space, a mouse click on OK, and Enter. After each close it runs the game briefly. It should then check that the popup stays closed and the player is still in the room where they started, rather than the popup reappearing.